The external-systems selection tree in the GlobalLinks operation panel is only covered through its Select All and Clear All ribbon buttons. Nothing checks what happens when a user ticks nodes by hand. A container such as a panel should only lead to the systems beneath it: ticking it should select nothing. A leaf such as a door should be selectable by ticking its box. Systems that do not support the operation, such as a lamp, should not be offered at all. I want the test to cover this manual ticking alongside the existing buttons, so the selection behaviour users rely on stays in place.

The current test builds the plugin UI inside a form with empty settings. It finds the ribbon's BarButtonItems, clicks barButtonItemSelectAll and expects the settings to hold only this.door. It then clicks barButtonItemClearAll and expects an empty ExternalSystemOids array. That confirms the buttons respect which objects are supported, but it never touches the TreeList itself. A regression in node checking could go unnoticed: a panel node that writes its own oid, a lamp appearing under the panel, or a checkbox that updates settings but not the node's checked state.

I'll extend the same test and rename it so it says ticking is covered too. I'll get the single TreeList from the form's controls, the same way the ribbon is found. A small local function will parse GetSettings and return the ticked oids as an int array, which replaces the repeated JObject parsing. The first check is on structure. The root node's children, mapped through GetDataRecordByNode to ExternalSystemNode names, should be exactly "Door". That covers both that the lamp is hidden and that the single root leads only to the door. This needs new usings for DevExpress.XtraTreeList and the ExternalSystemsTree namespace.

Then I'll simulate real clicks with ClickNodeCheckBox rather than setting Checked directly, so the control's own handlers run. Ticking the panel must leave the settings empty. Ticking the door must produce exactly this.door in the settings, and the node must read as Checked, so the data and the visual state agree. After that, Clear All should empty the selection again. Moving Select All to the end shows it repopulates the door after a clear, which is probably the more useful order. I'm only changing the test, and whether ClickNodeCheckBox behaves as expected off-screen in an unshown form is something I'll confirm when it runs.